A scheduled job goes on using the schedule it had when the timer first loaded it. When the database refresh updates a job's interval count, hour, weekday or day of month, the next run time is still worked out from the old values. Jobs then fire at stale times until the service restarts. The next run time should always follow the job's current schedule fields, for every schedule type: by-second, by-minute, hourly, daily, weekly and monthly. Interval schedules should still count whole intervals from midnight.

Today `ScheduledTime` reads its schedule once, in the constructor. It splits the offset string and, depending on `_Base`, turns the first part into an interval `TimeSpan` for by-second, by-minute and hourly schedules. For daily schedules it parses that part as a time of day. For weekly and monthly schedules it reads a day number into `_Day` and a time into `_Offset`. After that, `STNextRunTime` and `DateInMonth` only use those two cached fields. The object also holds the `pcJobAction` it was built for, but it never looks at that again.

That is the cause. The refresh path, compareDBjobToTimerjob, can write new values onto the job action: `EveryHowMany`, `ScheduleHour`, `DayOfWeek` and `DateOfMonth`. The cached `_Offset` and `_Day` are never updated, so the next computed run ignores the change. I could rebuild the `ScheduledTime` on every refresh, or have the refresh code re-format and re-parse an offset string. Both spread the schedule logic into callers. The simpler fix is for `STNextRunTime` to re-read the fields from `_JobAction` each time it runs, since that is where the current values live.

To make the re-read one uniform step, I'll store a plain number and a time of day instead of base-dependent meanings. `_Number` holds the interval count, the weekday or the day of month. `_Time` holds the time of day. The weekly base takes `DayOfWeek`, the monthly base takes `DateOfMonth`, and everything else takes `EveryHowMany`. The time always comes from `ScheduleHour.TimeOfDay`, so the date part of `ScheduleHour` doesn't matter. The conversion from count to interval then moves out of the constructor into `STNextRunTime`, where it is built from `_Number` by seconds, minutes or hours. The constructor only has to take a leading number when there is more than one part, and parse the last part as the time.

There are edge cases to watch. If there is no job action and an interval schedule gets a single-part offset, `_Number` stays zero. Dividing by a zero-tick interval would then throw, so I need to check what offset strings callers actually pass. The weekly arithmetic assumes `DayOfWeek` uses the same 0–6 numbering as `System.DayOfWeek`, with Sunday as zero. Monthly still clamps the date to the month's length inside `DateInMonth`. Interval runs stay capped at the next midnight, so each day restarts its count. A zero `EveryHowMany` coming from the database would hit the same divide problem.

Nothing outside this class should need to change as long as the refresh keeps writing to the same job action instance the timer holds. I still need to confirm that compareDBjobToTimerjob updates that object in place rather than swapping in a new one.

Tests should load a job through `ScheduleTimerBase.AddAllTimedEvent`, the way QuickRun does. For each interval type, the next run should fall within one interval of now and sit on a whole multiple of the interval counted from midnight, and the next-to-run event should fire for that job. For daily, a `ScheduleHour` on an unrelated date should still give the right time of day. For weekly, the next run should land on the chosen weekday at the scheduled hour. The most important case is changing `EveryHowMany` or `ScheduleHour` on a loaded job's action and checking that the next computed run follows the new values.